The PayMaster API client has confusing, misspelled names that make the code hard to read and search. The send helper is named as if it were past tense ("Sent… Obj"). The shared deserialize helper is missing a syllable ("Derialize"). The HttpClient field is named after the old WebClient type. The Transport client has the same field-naming problem. I want these names corrected and made consistent across the plugin, with no change in behaviour. Request URIs, retry loops, error messages and logging should all stay exactly as they are.

In the PayMaster client, every API call goes through a private generic helper, `SentXmlObj<T>(T xmlObjToSent, string requestUri)`. It serializes the request with `XmlSerializeHelper.SerializeRequest` and logs the XML. It then posts it through a field called `_webClient`, which is actually an `HttpClient`, and throws if the status isn't a success. The callers block on `.Result` and pass the body to `XmlSerializeHelper.DerializeResponse<T>`. Those callers are QR generation, cancel, invoice status and refund. None of these names say what the code does. "Sent" reads like a past-tense flag, "Obj" is an abbreviation, "Derialize" is a typo, and "webClient" suggests the older `WebClient` API.

The fix is a pure rename. I'll call the helper `SendXmlObject`, its parameter `xmlObjectToSend`, and the field `_httpClient`. `DerializeResponse` is a public static on the shared serialize helper, so it has to be renamed in that class too, to `DeserializeResponse`. Every call site then has to follow, or the build breaks. Here that means the QR, cancel, invoice and refund paths. I'll search the project for other users of `DerializeResponse` before assuming these are the only ones. The Transport API client has its own `webClient` field with the same misleading name, so I'll rename it to `_httpClient` for consistency. That touches the Authorization header assignment and the `PostAsync` call.

I thought about swapping the blocking `.Result` calls for real async, or adding a deprecated `DerializeResponse` that forwards to the new name. Neither fits. Going async changes the public method signatures and the threading behaviour, which is outside a readability pass. A forwarding alias keeps the typo alive. The serialize helper is internal to this plugin as far as I know, so a clean rename is fine.

While I'm in the neighbouring files, I'll fold a few temporaries that add nothing. In the Transport client, the access-token path and the status and close-order paths deserialize into a local and immediately assign or return it; those become single expressions. In the PayMaster request DTO, the expiry date is built over three statements and becomes one chain. I need to check the chain preserves the logic exactly. `DateTime.Now.AddHours(5).ToString("yyyyMMdd HH:mm:ss")` does the same thing as the local-variable version, because `AddHours` returns a new value either way.

Edge cases are mostly about not disturbing behaviour. The QR loop still has to `continue` when the response contains the internal-error dev_message, and still has to throw when `GenerateQrCode` is null. The refund loop still has to break unless the Retdesc is "internal error" or its Russian equivalent. The non-success status path in the send helper still has to throw with the same message. The Transport client's null returns on non-OK results must stay, because callers check for null. Only the generic method's name and its parameter's name change; the type parameter and the request URIs stay the same. Because `XmlSerializer` works from type metadata, renaming the helper method doesn't affect the XML on the wire.

For tests, a compile is the main check. After that, a round-trip test on `DeserializeResponse<Response>` with a sample body should confirm that `Retdesc` is populated as before. A stubbed `HttpMessageHandler` test on the PayMaster client should pin down that a non-success status throws and that success bodies are deserialized unchanged. For the DTO, a test can check that the `Dateexp` string matches the `yyyyMMdd HH:mm:ss` format and is about five hours ahead of now.